The alarm configuration screen in the Fertil app shows empty tables. The alarms are fetched from the controller when the screen opens, but neither the full alarm table nor the "latest" list ever gets an entry, so the operator cannot see which alarms fired, when, or at what position and value. The screen also still depends on older Fertil model and presentation namespaces that the rest of the app no longer uses. It should show every fetched alarm in the table, show the most recent first in the latest list, and build without those old namespaces.

Right now `AlarmeViewModel` sets `ItemsTabelaConfiguracao` and `Ultimos` to empty observable collections of `BibliotecaAlarmeFertil` in its constructor, then starts `ObterTodosAlarmes().WithSync()`. That method walks `alarmes.Itens` but only appends each `Alarme` to the private `listaAlarmes`. Nothing bound to the view ever receives an item, which is why the screen stays blank. The data is already here; it just never reaches the bound collections.

The row type is the second problem. `BibliotecaAlarmeFertil` comes from the old model and presentation namespaces (`BasicFertil.Core.Modelo` and `ModeloApresentacao.Aplicativos.Fertil`), and other view models are dropping those imports as well. The operation view model namespace under `Principal.ModuloFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuia.Operacao` has a `BibliotecaAlarme` that takes a name, date/time, position and value. Those are the fields an `Alarme` carries (`Nome`, `DataHora`, `Posicao`, `Valor`). I would rather reuse that row type than keep a Fertil-specific copy alive just for this screen. So I switch the fields, both properties and the constructor's collections to `BibliotecaAlarme`. I import that namespace and remove the imports that are now unused, including the API contract ones and `Maquina.Operacao.Mensagens`. The view's bindings probably reference property names on the row type, so I need to check that `BibliotecaAlarme` exposes what the alarm view's XAML binds to.

Inside the loop, for each item I keep adding it to `listaAlarmes`. I also add a new row to `ItemsTabelaConfiguracao` and insert one at index 0 of `Ultimos`. Inserting at the front gives newest-first, but only if the controller returns `Itens` oldest-first, which I still need to confirm. I build two separate row instances so the lists never share a mutable object. I am not limiting how many rows `Ultimos` keeps, so it holds every alarm. If a cap is wanted, that is a separate decision.

There are some edge cases. The collections exist before the fetch starts, so adding to them from the async continuation does not hit null. That continuation probably needs to run on the UI context for the observable collections, and `WithSync` likely covers that, though I should check. The collections are never cleared before filling. If `ObterTodosAlarmes` can run more than once per instance, rows would duplicate, so I need to check whether `listaAlarmes` is reset and whether anything else calls the method. An empty `Itens` simply leaves both lists empty.

For tests, the new `Terminal` harness can register `AlarmeViewModel` with `ConfiguracaoFertil` and open it with `Abrir`. After raising a few alarms on the simulated controller, a test should assert three things. Both lists should have one row per alarm with matching name, time, position and value. `Ultimos` should be in the reverse order of `ItemsTabelaConfiguracao`. And with no alarms, both lists should be empty.